Two UI parts fall out of step with their data. The ENIP descriptions grid should always show one row per description after the indicator version number changes. On the latest Mimic version it should limit the description column to the right length. In the page control, replacing a page or clearing all pages should leave no stale child controls and no stale selected page. Otherwise users see wrong rows, wrong input limits or ghost pages.

My task in this file is to pin both behaviours with regression tests; the fixes themselves are probably in the panel and page control code elsewhere. For EnipDescriptionsPanel, I assign `Descriptions` from the Full2 configuration, then set `IndicatorVersionNumber` to 1. The `dgvDescriptions` grid's RowCount must still equal `EnipDescriptions.Count`, so a version change must rebuild the rows rather than drop or duplicate them. A second panel gets `SetVersion` with the latest Mimic version, and its fifth column (index 4) must be a text box column with MaxInputLength 19. That is probably the per-version label length, so the limit has to be reapplied whenever the version changes, not fixed once at construction. I reach the private grid through the existing `Ui.Field` helper rather than adding a public accessor just for tests.

For PageControl, the `Pages` collection probably only attaches controls on Add and does not handle set-by-index or Clear. The test adds first and second, then sets index 0 to third. Controls must then hold exactly second and third in that order, so the replaced page is removed and the new one appended. SelectedPage must move to second, since the removed page cannot stay selected. After `Pages.Clear()`, Controls must be empty and SelectedPage null. I need `System.Linq` for `Cast<Control>()` so I can compare the two sequences directly.